The customer sale and return readers fill `CustomerSaleFacts` and `CustomerReturnItems` using the old argument names `FirstLine`, `ItemCount`, `CreditTendered` and `CorrectsAnother`. Those records now use different parameter names, so this reader no longer compiles. It needs to populate the records under their current names while reading exactly the same columns. That keeps the build green, and what customers see stays unchanged.

This reader runs two batched queries keyed by uid. The first builds a `CustomerSaleFacts` for each sale row from six columns: the uid blob, a first-line text, an int count, an int64 credit amount scaled into `Money` with the captured currency, an int flag that is true when non-zero, and a correction number. The second builds a `CustomerReturnItems` from the uid, a first-line text and a count. Both pass named arguments. The record parameters have been renamed to `FirstItem`, `LineCount`, `OnAccount` and `Replaced`, with `CorrectsNumber` unchanged, so the old names no longer bind. Several other readers are getting the same kind of rename at the same time.

The fix is to rename the arguments only. I keep the column indexes, the null-to-empty fallback on the text columns, `Money.FromScaledUnits`, and the non-zero test on column 4. I don't switch to positional arguments, because named ones make a later mismatch between parameters and columns obvious. Uids with no row still drop out of the result, and callers treat that case as they do now. Any other place that builds these two records, such as tests, fakes or view-model mapping, probably needs the same rename, and I'll search for the old names. A test should pin down that each renamed property gets its intended column. In particular, `OnAccount` should carry the scaled credit amount, `Replaced` should follow the flag, and a missing uid should stay absent.